The VFX helpers that print decals (plain, blood, blood spray) and spawn particles at a raycast hit make every caller pass a scale, even though almost every call just wants normal size. This adds noise at call sites. Named arguments that don't match the real parameter name, such as `t:` in the pickup spawner, also break the build. Scale should be optional and default to unit size, and existing calls should keep working.

Right now `PrintDecal`, `PrintBloodDecal`, `PrintBloodDecalSpray` and the `SpawnParticles(GameObject, RaycastHit, float)` overload all require `scale`. The decal helpers already give `constantScale` a default of false and pass both values straight to `PPRHD_GoreManager.PrintDecal`. So scale is the only thing callers cannot leave out. The pickup spawner calls `SpawnParticles` with a named `t: 1f`, which doesn't match the `scale` parameter name. The neighbouring fix in that file renames the argument to `scale:`, so that call site compiles again.

I'm giving `scale` a default of 1 rather than adding scale-less overloads. More overloads would double the surface of a class that already has several `SpawnParticles` variants, and ones that differ only by a missing float invite ambiguity. A default value keeps one signature per helper. It also sits correctly in the parameter order, before the already-optional `constantScale`, so C#'s rule that optional parameters come last still holds. Existing positional calls are unaffected because the parameter name and position stay the same. The RaycastHit overload is told apart from the others by its second parameter type, so a default on its last float shouldn't create overload conflicts. Other overloads still need a look for consistency.

Other call sites in the project need checking for named arguments that don't match the real parameter names. The related renames (`rayLength:` becoming `distanceOfRays:`, the dropped `removeCloneText:`) show the same kind of drift. A test should check two things: that omitting scale gives the same decal or particle size as passing 1, and that `constantScale` can still be set by name without naming scale.